Uploading a document never gives back the id the server assigns it. The upload call always comes back empty, even when the server accepts the file. Separately, failures in the document service (upload, listing documents, getting completions) are silently swallowed. A missing cached file, a malformed response or a network error leaves the user with nothing happening and no message. A successful upload should yield the server's document id. Failures should reach the screens so the user sees a short "please try again shortly" notice (Chinese when the app is set to CN) instead of silence.

In the document service, UploadFile reads the cached file, posts it, parses the JSON reply and pulls the "id" string into a local, then drops it. Every path falls through to `return null`, so a successful upload looks the same as a failed one. All three methods (UploadFile, GetDocList, GetDocCompletions) also wrap their bodies in a catch with an empty block. A throw from File.ReadAllBytes, from GetProperty on an unexpected reply, or from the HTTP call itself vanishes, and the caller gets null or an empty list. The comments and summaries even document this swallowing.

I want the success path of UploadFile to return a ResponseUploadFile carrying that id. I also want the catches to rethrow with a bare `throw;` so the stack trace survives. The non-exception failure contracts stay as they are: null from UploadFile and GetDocCompletions on a bad status, and an empty list from GetDocList. I could show an alert inside the service, but it should not touch the UI. Returning null on exceptions, as now, hides the cause. The view models that call these methods probably already have try/catch blocks with empty catches. They are the right place to call Shell.Current.DisplayAlert with the localized "请稍后再试" / "Please try again shortly." message. One of those blocks notes that IsProcessing is always cleared afterwards, and that must stay true, so the alert sits inside the catch and doesn't skip the reset. The doc comments need to say that exceptions now go to the caller.

For tests, I want an upload of a cached file to return a non-null id, and that id should appear among the DocIds from GetDocList for the same user. While I'm in the picker path, the copy into the cache should truncate. Picking a shorter file with the same name must replace the whole cached copy rather than leave old bytes behind, and a test should check that too.